In the scan-tree index initialization, a local boolean is named `zero1`. The name says nothing about what it tracks, which is whether any scan along the first path down from `rootScans[0]` has more than one child scan. Anyone reading why `msLevelIndex[0]` ends up as 0 or -1 has to reverse-engineer the loop. Please give this flag a descriptive name so the branch-detection intent is obvious. Behavior must stay exactly the same.

In both paths for `flg == INITIAL_INDEX` and `flg == INITIAL_INDEX + 9`, the code walks down from `rootScans[0]` one MS level at a time. On each step it sets `zero1` to true whenever the current scan has `Scans.Count > 1`. Afterwards it sets `msLevelIndex[0]` to 0 if that happened and -1 otherwise. So the flag means "the tree branches somewhere along this walk". The name `zero1` is unclear and suggests nothing of the sort. I'll rename it to `hasBranches`, which matches the `Scans.Count > 1` check and reads naturally in the ternary that sets `msLevelIndex[0]`.

This is a pure rename inside the one method, at the declaration and at every assignment and read in both branches. It needs no other edits because the variable is local. I'm deliberately leaving the existing forms alone, such as the `== true` comparison and the duplicated walking loops. Folding the loops together or simplifying the expressions would mix a behavioral-risk refactor into what should be a trivially reviewable change. Nothing observable changes, so the existing tests for tree-index initialization should pass unchanged. If one is missing, a test worth pinning down is that `msLevelIndex[0]` is 0 for a tree with a multi-child scan on the first path and -1 for a linear chain, under both flag values.